The hierarchical row comparer in the grid list view does not treat a row compared with itself as equal. The parent sanity check also ignores a custom equality comparer when one is supplied. Sorting can therefore misbehave or flag false chain mismatches. Self-comparison should yield equality, and parent matching should respect the configured comparer.

Today Compare casts both arguments to TVm and goes straight into parent/child logic such as IsFirstParentOfLast. Nothing short-circuits when x and y are the same row. A sort algorithm can pass an element against itself, and it expects 0. If the hierarchy checks return anything else, the comparer breaks the ordering contract. I'll return 0 early when first.UniqueRowId equals last.UniqueRowId. I'm using the row id rather than reference equality because the same logical row may be a separate instance. That is probably the identity the rest of the grid uses, but I should confirm.

Later, when walking up to the common ancestor, the mismatch check compares the two direct children's Parents with Parent.Equals. Elsewhere the code already has a customComparer available. When that comparer is set, plain Equals can say two logically equal parents differ, and the check then wrongly treats the chains as disagreeing. So I'll use customComparer.Equals when it's non-null and fall back to Parent.Equals otherwise. Tests should pin down that Compare(a, a) returns 0. They should also cover siblings whose parents are equal only under the custom comparer, which should now sort without tripping the mismatch path.